Stopping the kernel right after starting it can hang forever. Separately, evaluating a database field condition when no record is current throws instead of returning false. Both should end cleanly: Stop must always return, and a missing record should make the condition false.

Right now `Start` creates and starts the thread, and `RunThread` only sets `running = true` once it is already running. If `Stop` runs first, it clears the flag. The thread then sets it back to true and loops for good, so `Join` never returns. I'll set `running` in `Start` before the thread launches. That ordering is enough, and it is simpler than adding a handshake. `Stop` also needs a null check on the thread for the case where `Start` never ran. My test repeats Start plus an immediate Stop 20 times. Each Stop runs on a task with a 3000 ms wait, so a hang fails the test instead of blocking it.

In the condition engine, only a null `dataRows` is guarded today. With `CurrentRecord` at 0, indexing `CurrentRecord - 1` reads index -1 and throws. I'll treat a record below 1 or past the row count like a missing table and return false. The main form's field capture gets the same bounds check. The test sets `CurrentRecord = 0` and expects false.